In the Selenium-driven port, two WhatsApp features quietly do the wrong thing. Asking for "my owned groups" returns every group the account belongs to, not only the ones it owns. Any feature built on that list then acts on groups the user does not control. Sending a poll to a group or to a number does nothing at all except log a warning. Callers of the port should get the same behaviour as the WebView2 helper: the owned-groups list holds only groups whose owner is the signed-in account, and polls actually arrive in the target chat.

Right now getMyOwnedGroups just returns getMyGroupsSync(driver), and its own summary admits that no ownership filter is applied. sendCreatePollMessageToGroup and sendCreatePollMessageToNumber each only call NLogHelper.Warn with "Poll sending not implemented in port version". So on the Selenium side the owned-groups list is wrong and polls are silently dropped. The WebView2 helpers are getting the same ownership filter, and the Selenium port should match them.

For owned groups I'll run an async script. It reads WPP.conn.getMyUserId()._serialized, loads WPP.group.getAllGroups(), and keeps only the groups whose groupMetadata.owner._serialized equals that id. Each group maps to GroupId and GroupName, where the name falls back from name to subject to an empty string. I could filter in C# after getMyGroupsSync, but that list's model probably doesn't carry the owner, so the check belongs in the page. Groups with no groupMetadata or no owner are excluded, not treated as errors. A rejected promise calls back with '[]', and a null script result also deserializes from "[]". I set the async script timeout to 30 seconds.

For polls I'll mirror what the WebView2 helper does. The poll is an anonymous object, so I read name or Name, and options or Options, by reflection. The name defaults to "Poll" and the options default to empty. Casting the options to IEnumerable<object> works for object[], and probably for string[] too through covariance. The group id and name go through the existing JsString helper, and the options are JSON-serialized into a call to WPP.chat.sendCreatePollMessage. Exceptions are logged with NLogHelper.Error rather than thrown, as the rest of this file does. The method stays void, since changing its signature would ripple to callers. The number variant appends "@c.us" unless an "@" is already present, then delegates to the group method.

Tests against the fake account should check two things. getMyOwnedGroups should return only "Vendas". A poll sent with sendCreatePollMessageToNumber to a bare number should leave that chat's last message with pollName "Entrega?". Reading the message back is the only way to check success here, because the method returns nothing.